Screen readers and UI automation cannot select or deselect segments in the segmented control. The item's automation peer answers the wrong pattern request, and its select and remove-from-selection actions run only in the opposite state to the one that makes sense. Assistive tools should be able to select an unselected enabled segment and clear a selected one.

The segmented item's automation peer returns itself from GetPattern only when asked for PatternInterface.Dock. The peer implements selection-item behavior, so a client asking for SelectionItem probably gets nothing from this check. The select path writes SelectedItem only when the item already reports IsSelected, which makes it a no-op in every case that matters. The remove-from-selection path clears the selection only when the item is not selected. Both conditions are inverted. I'm making GetPattern answer SelectionItem. I'm also flipping the IsSelected checks, so Select acts on an unselected enabled item and RemoveFromSelection acts on a selected one. The IsEnabled and null-SegmentedControl guards stay as they are.

I'm updating the comments to match the new conditions. The existing comment says removal clears the whole control's selection and not only this item. That is fine for a single-selection control, so I'm leaving that behavior alone. A test should check three things. GetPattern(SelectionItem) returns the peer. Select on an unselected enabled item sets SelectedItem, and on a disabled item it does nothing. RemoveFromSelection clears the selection only when the item is selected.